The managed Point wrapper calls its native entry points (yci, aaft, aafs, aafr and the other short-named functions) through CyvivikInterop, but that is not where those entry points are declared. The wrapper therefore does not bind to the native layer, and nothing that reads or writes a civil point through it can work. PointGroup, PointGroupManager and LabelStyleComponent have the same problem. I want every Point member to reach the same native function it targets today, with the same arguments. Return values, null/empty string handling and exceptions must stay as they are.

Every member of Point follows one pattern. GetImpObj turns the UnmanagedObject pointer into an OdRxObject and passes it to yci to get a CivilPointImp. Each property or method then casts that to CyvivikCvDbPoint and calls a native function with a short name: aafs for Update, aafr/aafq for the number, aafp and aafn for the two strings, aafl/aafk and the others for the doubles, and aaer/aaeq and aaep for the bools. Getters return the value and call GC.KeepAlive(this). Setters and the reset method throw a bare InvalidOperationException when the call returns false. The function names are unclear, but they are fine as identifiers. The only fault is the class they are called through.

Every one of these calls names CyvivikInterop as the owner. The native declarations live on Module1, so the wrapper never reaches them. The fix is to qualify each call with Module1 and change nothing else. I am keeping the function names, the casts to CyvivikCvDbPoint, the argument order and the bool results that are checked against false. The wrapper's behaviour should be exactly what it was meant to be. I also looked at two alternatives. Adding forwarding members to CyvivikInterop would leave two paths to the same native code. Renaming things on the native side reaches far beyond this wrapper. Pointing the call sites at the real owner is the smallest fix and the easiest to check.

Part of CyvivikInterop still has to stay. LabelStyleComponent calls Trx.CyvivikInterop.CheckErrStat to turn native status codes into exceptions. Only the inner native call there moves to Module1, and the CheckErrStat wrapper stays. So I am not removing or renaming CyvivikInterop, only taking the native thunk calls off it. I need to look at each call site rather than rewrite every occurrence of the name. Point itself has no CheckErrStat calls; every failure path here is an explicit false check.

Some edge cases must come through unchanged. The description and the second string getter build a string from a native character pointer and return null when the result is empty. A null pointer and a truly empty value therefore both read as null, and that mapping must survive. The number setter takes a uint, so negative values cannot arrive, and any value the native side rejects still ends in InvalidOperationException. The bool setters keep their [param: MarshalAs(UnmanagedType.U1)] attribute, so the one-byte bool marshalling stays as it is. GC.KeepAlive stays after each native call, so the managed object lives until the call returns.

The same change is needed in PointGroup, PointGroupManager and LabelStyleComponent. I will also search the rest of the project for CyvivikInterop calls to other short-named functions, because the same fault probably exists in wrappers I have not opened yet. Any whose target really sits on CyvivikInterop, like CheckErrStat, must stay as it is.

A test should first confirm that the assembly builds and that each wrapper binds to its native function. Beyond that it should cover behaviour. Open a point and set and read back the number, each double, and the two bool properties. Confirm that a setter whose native call returns false throws InvalidOperationException. Confirm that an empty description reads as null, not as an empty string. Check that Update returns the native bool unchanged. For PointGroup, check that the point-membership query by number does not throw for a number with no matching point. For LabelStyleComponent, check that a bad status still goes through CheckErrStat.